The wobble math in PotionWobble is hard to follow. Its locals have placeholder names like num, num2, num3 and quaternion, so it is not clear which value is an angle, a speed or a rotation. GetAngularVelocity in particular reads as opaque arithmetic. I want the update step and that method to read clearly, with names that say what each value means, so the next person can reason about or tune the potion sloshing. Behaviour must not change: same sine wave, same thresholds, same returned angular velocity.

Right now the per-frame update stores 2π in a local called num and feeds num * time into Mathf.Sin. That makes a 1 Hz wave, and it is lerped toward with a rate clamped between 1 and 10 by velocity plus angular-velocity magnitude. GetAngularVelocity builds the rotation between the last two frames as lastFrameRotation * Inverse(foreLastFrameRotation). It returns zero when |w| exceeds 0.9995117. Otherwise it takes acos of w, or of -w when w is negative, to get the half angle. It scales by 2·halfAngle / (sin(halfAngle)·Time.deltaTime), negated in the negative branch, and multiplies the xyz part by that. The math is sound, but the names num, num2, num3 and quaternion hide all of it.

My plan is a rename only. num becomes angularFrequency in the update. quaternion becomes deltaRotation, num becomes angularSpeed, and both num2 and num3 become halfAngle. Each branch declares its own halfAngle inside its own block, so the same name can be reused. While I'm here I'll write Mathf.PI instead of (float)Math.PI. Both give the same float value of π, so the result is unchanged. I'll also write -deltaRotation.w instead of 0f - quaternion.w. Both flip the sign, so they match for every nonzero finite w, and this branch only runs when w is negative. I considered merging the two branches by mirroring the quaternion when w is negative. I'm not doing that, because it would change the structure and make this more than a pure rename. The existing comments already explain the branches.

Edge cases stay where they were. The near-identity early return still guards against dividing by a near-zero sine, and the threshold constant is untouched. Time.deltaTime is still read inside the static method.

Nothing else has to change, since every rename is local to the method. Other files in the same effort get the same kind of treatment. A test should pin GetAngularVelocity's outputs for a few fixed rotation pairs: identity or near-identity giving zero, a small positive-w delta, and a case with negative w. It should also confirm the sine wave values for given time inputs stay identical.